When a text box's validation behaviour is detached and later attached again, its event handlers stay subscribed from the earlier attachment. Key, focus and detach-from-tree events then run twice or run on a detached behaviour. Detaching should leave no handlers behind, so that reattaching works cleanly.

Right now OnDetaching in BindingValidationRulesTextBoxBehavior only unsubscribes Initialized. The routed GotFocus, KeyDown and LostFocus handlers are removed only in AssociatedObject_DetachedFromVisualTree, and nothing removes the DetachedFromVisualTree subscription at all. The doc comment says so directly. When Interaction detaches the behaviour together with the box and then attaches it again, OnAttached subscribes everything a second time. Any handler the tree-detach path did not clear is left as a duplicate. I remove all four in OnDetaching, guarded by the existing AssociatedObject null check. I keep the removals in the tree-detach handler as they are, because that path also reverts a box with pending errors. RemoveHandler on a handler that is not subscribed should be harmless, so doing it on both paths is fine.

The simpler behaviour in the other file has the same gap, so I apply the same fix there for DetachedFromVisualTree and KeyDown. I also update the comment. A test should attach, detach and reattach the behaviour, then raise KeyDown and focus events and check that each handler runs exactly once.